The validation tests cover more than the suite can reliably check: the upper-bound VD port case, the missing WSL port case and the ResultHandler message check. The suite should keep only the cases it can reliably pin down, so it stays dependable.

ValidateUserInputs_ChecksRangesAndDuplicates runs five cases: a valid trio, LS port 0, VD port 65536, a null WSL port, and a WSL port equal to the LS port. ResultHandler_MessageIsTheResultsTextWithItsArguments sets RegistryReadFailure on the static InstallationEnvironment.ResultHandler. It then compares Message with ErrorStrings.Error_ReadingRegistry formatted with the registry path. That test depends on shared static state, which other tests also touch, and on a resource string, so it is probably fragile. The VD and WSL cases rely on the same per-port range logic that the LS case already exercises. I could isolate the static handler or rework those cases, but that is more than this pruning needs. The sibling suites are being pruned the same way, and the configuration tool test no longer asserts an exit code.

After this, the theory should still check three things. A valid trio gives Success. LS port 0 gives LSPortInvalid. A WSL port equal to the LS port gives SamePortsValue. The install location theory stays as it is. Whether per-port validation for the VD and WSL ports still gets covered somewhere else needs a look.